Several methods in the device-info code and the data-block CRC check use meaningless local names such as text, text2, array, array2, flag, num and num2. Working out what GetDeviceType does with the GUID.ini lines, what the version readers fill in, what IsLoMa tests, or which CRC value is which in the mismatch error takes more effort than it should, and that slows review and raises the risk of mistakes in later edits. Each local should have a name that says what it holds. Behaviour, return values and error text must stay exactly the same.

GetDeviceType looks for GUID.ini in the working directory and falls back to the parent directory. It reads all lines, tracks whether it is inside the [DEVT] section, and skips any line containing ';', '#' or '/'. It splits the remaining lines on '=' and uses a line only when there are exactly two parts. The trimmed left side matches if it parses as a uint equal to devTypeGuid, or if modelNumber starts with it. If nothing matches, it takes the Guids enum name, strips a "GUID_DEVT_"-length prefix when the name is longer than that, and falls back to modelNumber if the result is empty. All of this is readable only after mentally mapping text to the path, text2 to a line, flag to the section state, array2 to the key/value pair and text3 to the key. I want those to read as iniPath, line, inDevtSection, keyValue and key, with text4 as typeName.

The version readers share one shape. Each allocates a buffer of the target type's Size, calls Session.ReadBuffer on VersionInfoSdoIndex with a 1000u timeout, swallows any exception, and wraps the buffer in SwVersion, HwVersion or ProgrammingToolMinimumVersions. The buffer is the raw payload, so rawData fits. In IsLoMa, num is the value from HwVersion.DeviceTypeGuid(), and calling it deviceTypeGuid makes the bit test on 0xF000 and the four literal comparisons read as what they are. In the data-block constructor, array is the zeroed copy fed to Crc32.Compute and num/num2 are the computed and stored CRCs. The names crcInput, computedCrc and storedCrc fit.

The near-identical Read* methods invite folding them into one helper that takes the sub-index and a constructor. I am not doing that here. A pure rename can be reviewed at a glance and cannot change behaviour, whereas restructuring the exception handling and construction deserves its own review. Anything else in these methods that looks questionable also stays as it is in this pass and probably needs a separate look. That way the rename can be judged purely on readability.

Renames can collide. GetDeviceType already has a local called result, so the out variable result2 cannot simply become result. I am calling it guidKey, which is distinct from result and from the key string. In the version readers, rawData is a fresh local in each method. In the data-block constructor rawData is already the parameter name, so the copy has to be named something else, which is why it becomes crcInput. I also need to keep the existing comments next to the code they describe: the one on skipped comment characters, the empty-key note, the bits 12..15 note and the CRC-field note.

The exception message in the CRC check concatenates the two values. Only the variable names change, so the text and the order of the values stay exactly as they are. Nothing outside these methods refers to their locals, so no call sites need updating. The file still needs to compile cleanly, so I have to check that no renamed local shadows a member used later in the same method.

Tests should pin down behaviour, not names. For GetDeviceType, that means a GUID.ini with a [DEVT] section: a numeric key matching devTypeGuid, a key that is a prefix of modelNumber, lines containing ';', '#' or '/' being ignored, entries outside the section being ignored, and the enum-name fallback when the file is absent. A version reader whose Session throws should still return an object built from a zeroed buffer of the right Size. IsLoMa should return true for a GUID with nonzero bits 12..15 and for each of the four listed values. A corrupted data block should raise the same message text as before.